The test fixture that starts the AspNetHost process for the mobile web API tests creates a fresh temporary data directory on every run and never removes it, so temp fills up with leftover folders. The connection settings file it writes also hard-codes a TCP data source instead of leaving the default. Each fixture should clean up its own temp data when it is disposed, and the settings file should carry only the short connect timeout.

Today the constructor builds a `mobilewebapi-<guid>` path under the system temp directory in a local variable, creates the ACCOUNTING/MISC folders and writes the connection settings XML there. Disposal kills `_host` and waits for it to exit, but because the path lives only in a local, there is no way to reach it afterwards, so the folder stays behind after every run. I'll promote the path to a readonly field initialised at declaration and have the constructor use it. Then disposal can recursively delete it. The delete has to come after `WaitForExit`: while the mono process is alive it may still hold files open, and deleting first could fail or pull data out from under it. Deleting only once the host has exited avoids that ordering problem.

In the same file, I'm dropping the explicit `<DataSource>tcp:127.0.0.1</DataSource>` element and keeping only `<ConnectTimeout>2</ConnectTimeout>`. The intent is probably for the host to fall back to its default data source, and it still gets the two-second timeout so failed connections don't hang the tests. I still need to check how the host treats a missing DataSource. A quick check worth making is that after the fixture is disposed, the temp directory no longer exists, and that the existing first-request assertions still pass with the trimmed settings file.